When refunding menu options on a sale, the refund model cannot represent an option with no discount or tax recorded. It also does not carry which menu option the line refers to. Refunds should tolerate missing discount and tax values and identify the exact menu option being refunded.

The refund-side menu option model in POSApp.Data.DataModels.Sales declares UnitDiscount and Tax as non-nullable decimals, while UnitPrice and TotalMenuOptionPrice are already nullable. When these lines are populated from order data where discount or tax is absent, the values probably either fail to map or silently become zero, so "no discount" and "zero discount" look the same. The model identifies the option only by MenuOptionName, the price and CourseFoodItemOptionCategoryId, so downstream refund logic has no reliable key to match the line back to the ordered option.

I'll make UnitDiscount and Tax nullable, matching the existing nullable price fields instead of defaulting them in a mapper. I'll also add a nullable MenuOptionId, typed long? like CourseFoodItemOptionCategoryId. Any code doing arithmetic on UnitDiscount or Tax still needs a look, since it will now have to handle null, probably with a coalesce to zero. Whatever fills the model must set MenuOptionId. A test should cover an option with null tax and discount refunding correctly and carrying its id through.